The text reveal animation misbehaves in several ways. Text preset in the inspector reveals with a duration that does not match its length. A localized string that changes while the object is enabled is not picked up. Calling setTextInstant soon after startup can still animate instead of showing the text at once. The end callback does not fire when a reveal finishes by itself. All four should work.

On enable, the component stamps textStartTime and, when no text is preset, takes the text from the localized string or the bound component through setText. That path probably updates the draw time in the text setter. A preset text never goes through the setter, so textDrawTime keeps whatever value it had. I will compute it on enable from the same rule: textDrawRate times the length, capped at maxTextDrawTime. The localized string event is only read once at enable, so a locale switch leaves stale text. I will add OnStringChanged as a listener to OnUpdateString on enable and remove it on disable, both guarded for a null localizedStringEvent. Removing it matters, because otherwise each re-enable adds a duplicate listener.

setTextInstant relies on a start time of zero making the elapsed fraction far past 1. That only holds once Time.unscaledTime has grown well beyond the draw time. Early in a session the text would still animate. Negative infinity makes the elapsed time infinite at any moment, and it probably stays infinite even with a zero draw time, so Update treats the text as finished. The branch in Update that writes finalString when the reveal completes never calls endCallback. I will invoke it there, guarded for null. Tests should cover several cases: preset text timing matches the length rule; a locale change re-reveals the new string; setTextInstant at time near zero shows the full text immediately; endCallback fires when a reveal runs to the end, and probably only once; re-enabling does not register a second listener.